The three full-resolution HDR render targets in the DX12 renderer are named renderTargetA, renderTargetB and renderTargetC. These names say nothing about what each one holds. A reader has to trace the RTV heaps, the copy into the history slot and the descriptor aliasing to learn that A is the scene target, B is the narrow-pass target and C keeps the previous frame's history. That makes the barrier sequences and the SRV layout hard to review. I want each field named for its role, in every place that uses it, comments included, with rendering behaviour left exactly as it is.

Today the setup code makes three R16G16B16A16_Float committed resources at renderWidth by renderHeight, all with AllowRenderTarget, and binds an RTV to each. renderTargetA goes into sceneRtvHeap, renderTargetB into narrowRtvHeap and renderTargetC into historyRtvHeap. The heap names already carry the roles, but the resource fields are just letters. In the descriptor table, A, B and C fill their own SRV slots. A is also the fallback whenever scratchBuffer2 or constantBuffer is null, and it fills slots 14 through 17 so that each slot holds a valid descriptor. The frame code transitions A to RenderTarget for the scene draw, copies A into C every frame for compositing, and clears C to opaque black when IsModeDirty is set.

The trouble is only readability. The letters push every reader to rebuild the mapping from the heap each resource is paired with, and comments such as "Copy renderTargetA → renderTargetC" describe mechanics instead of intent. The fix is to rename the fields after their heaps: sceneTarget, narrowTarget and historyTarget. I'm matching the existing sceneRtvHeap, narrowRtvHeap and historyRtvHeap names so each resource visibly lines up with its view heap. I considered wrapping each target and its heap in a small struct, but that would reshape the creation code and every barrier call, and this is meant to be a pure rename. An array indexed by role would hide the roles even further.

The rename has to reach everywhere at once. That means the field declaration in the partial class and this creation and descriptor-setup code. It also means both frame-recording paths: the IsModeDirty clear of the history target, the scene barrier and clear, the CopyResource from scene to history with its CopySource and CopyDest transitions, the narrow-target transition, and the postChainActive branch that moves the scene target back to PixelShaderResource. The comments need the same treatment, including the ones about half-resolution SRV slots aliasing the scene target and about slots 14 to 17. The Name assignments keep calling StringTable.StringResource1590, 1591 and 1592 in the same order, so each debug name stays attached to the same resource. I won't change those strings.

The edge cases are mostly about keeping things exactly as they are. The ternary fallbacks must still pick the scene target when scratchBuffer2 or constantBuffer is null, because when IsReady is false those slots must not be left empty. The SRV order must stay scratchBuffer, scene, narrow, the scratchBuffer2 fallback, the constantBuffer fallback, history, passBuffer, outputBuffer, since the shaders probably index the table by position. CopyResource takes the destination first, so it must remain history then scene. Getting that backwards while renaming would quietly reverse the copy.

Beyond the files already in this set, I still need to check the rest of the partial class for any remaining renderTargetA, B or C. Dispose and resize paths are the likely places. A leftover reference would fail to compile, which is welcome, but a match inside a comment would not, so I'll search for the old identifiers as text. Anything using reflection or debug tooling that looks up field names would also need a look, though that is probably nothing.

A test should confirm that behaviour is unchanged. After initialization, the three resources still carry their debug names in the same order, and the descriptor at each SRV slot still refers to the same resource as before, including slots 14 to 17 and the fallback slots when IsReady is false. A frame rendered after a mode change should give the same output: the history target cleared to opaque black, then holding a copy of the scene target.